The C-array text helper does not round-trip. Text produced by ArrayToString, with entries such as "0x1f", gives back nothing when passed to StringToArray, because only plain decimal tokens are read. ArrayToString also throws on an empty array instead of producing an empty initializer. Converted image bytes should survive a write-and-read cycle through the text form, and empty arrays should work.

ArrayToString writes every value as "0x{0:x2}". It writes the last element separately so that no trailing comma follows it, and it indexes Array[length - 1] without any check. With a zero-length array that index is -1 and the call throws. I want to keep the separate write for the last element, but only when length > 0, and still append the newline, tab and "};". An empty array then produces an empty initializer.

StringToArray splits the text and calls int.TryParse on each piece. That rejects "0x1f", so hex text is skipped silently. I trim each token. If it starts with "0x", compared case-insensitively, I parse the rest with NumberStyles.HexNumber. Otherwise I fall back to decimal, so existing decimal input keeps working. Blank or unparseable pieces are still skipped. I don't let HexNumber parse the whole token, because it doesn't accept the "0x" prefix. Values still pass through Convert.ChangeType to T. A test should check that ArrayToString followed by StringToArray gives back the exact bytes of a converted 565 bitmap.